The Gaple (Game42) seat chat bubble has its own text-or-emoji display logic, which duplicates what the other card games need for their seat bubbles. The shared seat widgets should provide the bubble so every game shows chat the same way, and Gaple should use it without behaving any differently.

Today UIGame42PlayerTalk is a MonoBehaviour with its own bubble root, text and emoji image, plus a ShowTalk method. That method hides the bubble when isShow is false. When the message is "#" followed by an in-range emoji index it shows the emoji, and otherwise it shows the text. I'm moving that logic into a shared UIGame4Talk base in a common file next to the other seat widgets (chip, deal animation, countdown). UIGame42PlayerTalk becomes an empty subclass, so existing prefabs keep their component type. The shared method is called ShowBubbleUpTalk, so both callers in ShowTalk here, m_TalkScpH and m_TalkScpV, switch to that name.

The serialized field names stay the same (m_BubbleRoot, m_TalkTxt, m_EmojiImg). Because of that, existing prefab references probably still bind, but this needs checking in the scenes. Any other callers of the old ShowTalk also need a look. A test should check three messages: "#2" shows the emoji, "#99" past the array's end falls back to text, and isShow false hides the root.